The pick ticket reports, both the 40-column one and the letter one, are now built from the shared order print report base, the same one the other receipt layouts use. That base binds detail labels to per-line print fields: a SKU that follows the layout's extended-SKU setting, a description, return reason, delivery and discount info, a line customer, work order number and notes, and the special-item ID and description fields. A single detail line view model exposes none of these today, so those labels print empty. Each line should expose these values so pick tickets and receipts show full line information.

Right now the line view model's constructor stores the printer layout, company label and hide-line-discount flag. It also loads a serial number when the source row has one. It keeps a ShowSkuExt flag and exposes SerialNumbers, but nothing else the receipt templates bind to. The source row type, viewPrintReceiptDetail, is being extended in step with this. It gains Sku, SkuExtended, Description, ReturnReason, DeliveryInfo, DiscountInfo, LineItemCustomer, WO_Notes and the SI_IDNumber and SI_Desc1–4 columns, next to the existing WorkOrderNum. So the data is there to copy. Once the pick tickets inherit the shared base, they bind to the print-named members, and I need to provide them on the model.

I copy each value into a settable property in the constructor and keep the names the shared report expressions expect. I do not rename the templates, because many reports share them. A few members need to be computed. SkuPrint picks SkuExtended when ShowSkuExt is set and Sku otherwise. Because ShowSkuExt is a settable property that may be assigned after construction, SkuPrint has to be a getter that is read at print time, not a value stored in the constructor. ProductSkuExtended is just an alias for SkuExtended, used as the sort key for receipt lines. SerialNumberPrintLabel passes SerialNumbers through, so serials loaded by LoadSerialNumbers show up without copying the data twice.

Edge cases: every new field is a string and may be null. Labels should probably shrink rather than print "null". A null SkuExtended with ShowSkuExt set gives an empty SKU, and I leave it that way. The consolidated/split line copy described in the same class probably needs to carry these fields as well, and I still need to check that. Tests should pin down that SkuPrint follows ShowSkuExt in both states, that each source column reaches its print property, and that a pick ticket renders descriptions and SKUs.